Some names in the RAW container code are hard to read. A static array called `Pointers` holds the SubIFD and Exif IFD tags, but the tuples in `Ranges` also have a field named `Pointers`, so the expression that builds the read set uses the same word for two different things. The set itself is called `Read`, which sounds like a verb. The ISO box walker has a local in snake_case where the rest of the code uses camelCase. I want names that say what each thing holds and follow the usual C# style, with no change in behaviour.

`RawContainer` keeps a static array `Pointers` of IFD pointer tags, 330 and 34665. Directories are walked from their targets. A second static `HashSet<ushort> Read` is built from every `range.Pointers` and `range.Lengths` in `Ranges`, plus that array. The TIFF walker checks each entry's tag against `Read` and skips any tag not in it. Later it loops over `Pointers` to queue the target offsets. In one initializer `range.Pointers` and the bare `Pointers` sit side by side and mean different things. A reader has to look twice to see which is the tuple field and which is the static. `Read.Contains(tag)` also reads like an action, not a membership test.

I'll rename the array to `IfdPointers` and the set to `TagsRead`. I'll leave the `Pointers` field on the range tuples alone. That name fits well there, and it is likely used in more places than this file, so the static is the cheaper and clearer thing to rename. In the box walker, `header_size` becomes `headerSize`. While in that area I'll also fold the inline-value branch into one line. Today it slices the entry's value field into a temporary `inline` that is only used to call `ToArray`. Slicing `entry.Slice(8, (int)length).ToArray()` directly does the same thing, still only when `length <= 4`.

Nothing else should change. Tags are tested and skipped the same way, the pointer targets are enqueued with the same flag, and the box checks still reject lengths below 8 or 16 depending on the extended-size path. The error strings stay word for word: "tag {tag}", "box header", and the "a box at 0x… is … bytes long" message. Both statics are private, so the renames cannot reach outside this class. Still, I'll build the solution and search for any leftover use of the old names. The same pass is also renaming locals and dropping ADR references elsewhere in the project, so a full build is the real check.

Tests need no new cases for this. The existing truncated-file tests should still pass unchanged. They cover a strip or tile range running past the end, a SubIFD or Exif target being followed, a short box header, and a box whose length is less than its header. If any of them now returns a different message, or null where it used to return a reason, that points to a slip in the rename, not an intended change.